Three things go wrong on the invoice header when working with the buyer and a referenced document. A stored buyer cost-center value that itself contains a colon is cut short when the invoice is loaded. Re-entering an unchanged reference document number still flips the buyer section on or off. And after the buyer is copied from a referenced invoice, the header keeps showing stale values instead of the saved state.

When the header loads an invoice, it splits `BuyerCostCenterId` on every colon and takes `splits[1]` as `CustomerOptionValue`. The first part is the option id. If the free-text value holds a colon, everything after it is lost. Splitting into at most two parts keeps the whole remainder as the value and leaves the id lookup unchanged. A value with no colon still breaks on `splits[1]`. That is outside what I'm fixing, but a test could confirm the current behaviour. In the handler for the reference-number change, `HasCustomer` is set before the early return that fires when `invoice8.ReferentDocumentNumber` already equals `ReferenceDocumentNumber`. So a no-op edit still changes the buyer section's visibility. I'll move that assignment below the equality check so only a real change toggles it.

In the method that copies the buyer from the referenced invoice, the invoice is saved through `esirInvoiceRepository.AddOrUpdateAsync` but the view model's own properties are never refreshed. I'll call `InitInvoiceAsync()` right after the save so the header rebinds from storage. Patching each property by hand would just duplicate the load logic. Before relying on that, I still need to check whether `InitInvoiceAsync` touches the collection the following loop iterates over a snapshot of.

Tests should pin down three things. A cost-center value such as "1:a:b" must load back as "a:b". Setting the same reference number must leave `HasCustomer` as it was. After linking a referenced invoice, the header must show the copied buyer.